Several P/Invoke declarations in Module1 name the wrong native library. The configuration manager calls such as CM_Locate_DevNodeW and CM_Get_Child point at the C++ runtime. Window and monitor functions like SetWindowPos and GetSystemMetrics point at KERNEL32. SetErrorMode points at USER32. COM GUID helpers point at KERNEL32, and C runtime routines such as malloc and memcmp point at MSVCP80. The first call to any of these fails because the runtime cannot find the entry point in that module. Each import should name the system or runtime DLL that actually exports the function, so device enumeration, window handling and GUID conversion work at runtime.

Module1 declares a long list of native entry points through DllImport. Each one gives a library name, a calling convention and a signature. A group of them carry a library name that cannot be right. The CM_* configuration manager functions (CM_Locate_DevNodeW, CM_Get_Sibling, CM_Get_Child, CM_Get_DevNode_Registry_PropertyW, CM_Get_Device_IDW, CM_Get_DevNode_Status) are bound to MSVCP80.dll. Yet CM_Get_Parent, a little further down, is already bound to SETUPAPI.DLL. That mismatch inside the same family is the clearest sign the names were assigned wrongly, not chosen on purpose.

The cause is simple. The marshaller resolves the entry point by name inside the named module. If the module exists but does not export the function, the call throws an EntryPointNotFoundException the first time it runs. The signatures and calling conventions look plausible to me, so the fix should only touch the library string. Nothing else about the marshalling needs to change.

I'm going through each suspect import and matching it to the module that exports it. SetWindowPos, GetActiveWindow, GetSystemMetrics and UnregisterDeviceNotification belong to USER32.DLL, not KERNEL32 or SETUPAPI. SetErrorMode is a kernel function, so it moves from USER32.DLL to KERNEL32.DLL. CLSIDFromString and StringFromGUID2 live in OLE32.DLL. malloc and memcmp are C runtime functions, so they belong in MSVCR80.dll next to memmove_s and _vsnwprintf, not in the C++ library MSVCP80.dll. _CxxThrowException is also exported by the C runtime, so it goes to MSVCR80.dll rather than KERNEL32. The genuine MSVCP80 imports stay as they are: the ThisCall string helpers such as ConstructWideString and WideStringData, and delete.

I considered one alternative: a central constant per library, or a single helper that loads modules dynamically. Either would make this class of mistake harder. But every other DllImport in the file spells the library inline, and a broader restructuring isn't needed to make these calls work. So I'm keeping each attribute's form unchanged and correcting only the string.

There are a few edge cases. I'm leaving the CallingConvention on _CxxThrowException as StdCall because the task is only about wrong module names; whether that convention is correct for this export still needs a separate look. SetLastError=true stays on all of them, which is harmless. I should also scan the rest of the file beyond the entries I've confirmed for any other import whose library doesn't match its function family. If the project targets 64-bit anywhere, the runtime DLL names deserve a check too, though that is outside this fix.

A test should call each corrected import at least once and confirm no entry point lookup fails. Good candidates are locating the root devnode with CM_Locate_DevNodeW and walking its child, calling GetSystemMetrics with a standard index, and round-tripping a GUID through StringFromGUID2 and CLSIDFromString. It should also allocate with malloc and compare with memcmp. It should pin down that each call resolves and returns a sensible result, so a future mistake in a library name shows up immediately.